The control that wraps a check box forwards about a dozen of its properties (Appearance, AutoCheck, CheckAlign, Checked, CheckState, the image properties, TextAlign, ThreeState) to the inner check box. Each getter and setter casts that field to CheckBox even though it already has that type. The tooltip width check also casts a control's Size to SizeF when that conversion happens on its own. These casts add noise and trigger redundant-cast warnings. Clean them up so the code reads plainly and behaves exactly as it does now.

Right now every pass-through property on this control reaches the inner check box with the form ((CheckBox)(this.chkBox)).Something. That covers Appearance, AutoCheck, CheckAlign, Checked, CheckState, Image, ImageAlign, ImageIndex, ImageKey, ImageList, TextAlign and ThreeState, in both getter and setter. There is a similar case further down, in the routine that decides whether a control's text is too wide. It measures objControl.Text with this.Font and then converts objControl.Size to SizeF with an explicit (SizeF) cast. It then compares the measured width plus 2.0 against the control's width.

The casts do nothing useful. Before I remove them I confirm in the project that chkBox is declared as CheckBox. If it were typed as Control or ButtonBase, at least half of these members would not resolve without the cast, and the cast would be doing real work. Given that it is a CheckBox, casting it to CheckBox is an identity conversion, and the compiler produces the same member access either way. System.Drawing also defines an implicit conversion from Size to SizeF, so the explicit cast in the width check only spells out a conversion the compiler already applies. The explicit cast and the implicit assignment call the same operator.

My plan is to write this.chkBox.Member directly in each accessor and to assign objControl.Size straight to objSizeFControl. I considered two other routes. One is a small private property that returns the check box already typed. That only makes sense if the field were declared as a broader type, and it isn't, so it would add indirection for nothing. The other is to suppress the redundant-cast warning and leave the code alone. That keeps the visual noise, and the pattern would probably get copied into new pass-through properties. Removing the casts is the smallest change and leaves every accessor reading the same way.

I don't expect any edge case to change behaviour. If chkBox were ever null, the old code would pass null through the cast and then throw on the member access. The new code throws the same NullReferenceException at the same point. Setter side effects stay where they were, such as a change to Checked or CheckState raising the inner check box's events, because the same property on the same object is still the target. In the width check, the conversion yields the same float width and height. The comparison of objSizeF.Width + 2.0 against objSizeFControl.Width is untouched, so the 2 px margin and the tooltip decision do not move. The attributes on these properties sit outside the accessor bodies and stay as they are.

Nothing else in the file or the project needs to change. No signature, type or public name moves. Callers, the designer, and any serialized property values keep working without edits. I will still search for other spots that cast chkBox, or that cast a Size to SizeF explicitly, to keep the style consistent. I only touch the ones in this file, since that is the scope of this cleanup.

Since this is a pure cleanup, a test should confirm that nothing changed. For each forwarded property, setting a value on the wrapper should show up on the inner check box, and reading it back should return the same value. Checked and CheckState should stay in sync when ThreeState is on. The tooltip check should still flag text whose measured width plus the margin exceeds the control width, and should not flag text that is clearly narrower. A clean build with no new warnings is the other signal I want.